The export and settings code still carries names and clutter that make it hard to read and review. The Excel worksheet variable is called TestSheet, the channel-label builder uses a variable named test, the settings writer's defaults object is SPicker, and a file reader whose contents are thrown away is still stored in a named string. The CSV writers copy every value through a shared temporary and build each GPS field via an extra variable and redundant casts. Please tidy this so the code says what it does, while keeping the generated xlsx, CSV and settings.dat output exactly as it is today.

The Excel export builds one worksheet named "ExpoM RF Measurement" but holds it in a variable called TestSheet. Every header cell, data cell, fill, font colour, autofit and number format goes through that name. That makes the sheet look like a leftover experiment when it is the real output. I'll rename it MeasurementSheet throughout. Only the C# identifier changes. The sheet title passed to Worksheets.Add, the cell addresses and the column numbers all stay as they are.

In SaveMeasurement, a method-level double caltmp exists only so each channel value can be copied into it before formatting. This happens once in the calibrated loop with "{0:0.0000}" and once in the raw loop with "{0000}". I'll pass channelValue straight to String.Format and drop caltmp. This is the one spot where output could drift, because the value is no longer widened to double before it is boxed. I need to check the element types of sample_RawValues and sample_CalibratedValues. If the raw values are an integer type, "{0000}" is just argument 0 with default formatting, and an integer prints the same as the equal whole double. If the calibrated values are float rather than double, rounding to four decimals could differ from the double path in rare halfway cases. That is worth confirming before I call this a pure refactor.

Each GPS field (Lat, Lon, Alt, HDOP, Nsat, Speed) is written in both CSV writers as new String((char[])...) into a reused stringout, followed by a write. The Excel path uses the same cast. The fields appear to already be char arrays, so the cast adds nothing, and stringout only spreads one write over two lines. I'll write new String(field) directly in the CSV writers and drop the cast in the Excel path. The compiler will confirm the field types when I build. In the map code, HDOPmax is computed as (double)100 / (settings.GPSthreshold + 0.1). Adding 0.1 already makes the divisor a double, so the cast on 100 does nothing and I'll remove it. The threshold-to-limit mapping described in the nearby comment is unchanged. The channel-label loop that fills ChannelNames uses test as its accumulator. Renaming it channelName fits the ChannelNames.Add call it feeds.

The settings class needs the same treatment. In the save routine, the StreamReader is named addressFile and its ReadToEnd result goes into tosearch, which is never used. I can't simply delete the read. The comment explains that opening settings.dat first makes a missing file throw and return 1 before anything is written, and I want to keep that. So I'll keep the reader, rename it inFile, and call ReadToEnd without storing the result. In SaveDefaultFile, SPicker becomes defaults, because it is an ApplicationSettings filled by initColors_default and initBandNames_default. The order of written channel bytes, names and titles stays the same.

I'm deliberately not restructuring anything else. The repeated title-prefix conditionals and the fixed column numbers 20 to 30 look like candidates for consolidation, but touching them would change more than names and could shift the layout. That should be its own change.

A test should export one recorded measurement before and after, in xlsx, calibrated CSV and raw CSV. The CSV files should match byte for byte, with particular attention to the four-decimal calibrated columns and the raw columns. For the xlsx, the sheet name, headers, cell values, fills and number formats should match. A settings test should confirm that saving with no settings.dat still returns 1 and creates nothing, and that SaveDefaultFile writes the same bytes as before.